When a cut's basis is looked up in this screen, the search is for a grid row tagged CutBasis. The component basis row is tagged Basis, so the per-cut basis is never found and DefaultComponentBasis is always used instead. Each cut should take its basis from the component basis row.

Right now, for each cut at column r, the code goes through Table.Rows. It unwraps each BindingDataRow into a VALVARIADataRecord and its VALVARIADataTag, and takes the first row whose DataType is VALVARIADataColumnType.CutBasis. If that row is missing or its cell is empty, it falls back to DefaultComponentBasis. The basis row the grid actually uses is probably tagged Basis, so the check needs to match that type. The rest of the loop logic, the break on the first match and the fallback comment all stay as they are. I also update the comment so it names the Basis row.

Before I change it, I still need to check whether CutBasis is used anywhere else, for example in the new blend assay view model. I also need to confirm that only one Basis row can appear in the table, because the first match wins. A test should build a table with a Basis row that has a value for a cut and check that value is used. It should also check that an empty cell, or a table with no Basis row, gives DefaultComponentBasis.